When the administrator password is wrong, the MySQL create, rights and delete operations throw an exception instead of answering false. Callers expect a plain false for a failed login so they can report it, so all three should fail quietly and consistently.

Each of the three methods opens an admin connection and does its work inside a try. The finally block always sets the command to "flush privileges", executes it, and then closes the connection. With a bad admin password, the open probably fails and the catch prepares a false result. The finally then still calls ExecuteNonQuery on a connection that never opened. That throws, and the new exception replaces the false the caller should have received.

I'll run the flush only when conn.State is Open and keep conn.Close() unconditional. I could move the flush into the try, but then it would be skipped whenever a later statement fails on a live connection, and privileges should still be flushed then. Wrapping the flush in its own catch would hide real errors. A Broken state also skips the flush, which is fine. The test should call all three methods with a wrong admin password and assert each returns false without throwing.